In the cellular automaton properties panel, the Moore and von Neumann neighborhood toggle buttons tint their whole background image with the selected or unselected color, which hides the button artwork. Only the label text should reflect selection, with transparency still marking the inactive option.

Each of the two refresh methods currently reads `editData.boardProperties.neighborHoodSize == 8` to decide whether Moore's neighborhood is active. It picks `selectedColor` or `unselectedColor` and applies that color twice: to the `Text` on the image's first child, and to the `Image` itself (`mooresImage.color` or `neumannImage.color`). After that it calls `SetTransparent` to dim the button that isn't chosen. Tinting the image washes the background in the same color as the text, so the sprite's own look is lost and the label probably blends into it.

The fix is to stop assigning color to the image in both methods and keep the text coloring and the `SetTransparent` call as they are. I still need to look at what `SetTransparent` does. If it changes `Image.color` alpha, it now acts on the image's base color rather than on a tinted one. That is probably what we want, but I should confirm that alpha alone distinguishes the states. A check should confirm that switching the neighborhood size between 8 and the alternative swaps the text colors and the transparency, and leaves the image RGB untouched.